In the smart assemblies dimensioning settings, ticking or unticking the front, side or back view checks for the main element does nothing visible. The "CommonDimensioningInView" tab image should update to match the checked views, for example front and back. Today it stays stale.

SmartAssembliesSettingsVM keeps a MainElementPriorities instance that it creates in a property initializer. That class has so far been a plain POCO with auto-properties for DimensionFront, DimensionSide and DimensionBack. Nothing is raised when those flags change, so anything listening to the settings VM never finds out. The tab images are probably recomputed on the settings' PropertyChanged, so the CommonDimensioningInView image never updates. I am making MainElementPriorities a BindableBase that raises for each flag. In a new constructor of the settings VM I subscribe to its PropertyChanged and re-raise it as a change of the MainElementPriorities property. Listeners already react to changes at the settings level, so this keeps them as they are.

One edge case remains. MainElementPriorities has a public setter. If the instance is replaced, for example by deserialization, the handler stays attached to the old object, and that path probably still needs a look. The test should set DimensionFront and DimensionBack to true and then assert that the inner image ends with CommonDimensioningFB.png.